The destruction hook on game objects is spelled "OnDestory", and this effect's public event property is spelled "OnDesctruction". Both names should be spelled correctly everywhere they are declared, overridden, called or subscribed to. That makes the API easier to find and avoids more misspelled overrides.

The base game object declares a protected virtual method named OnDestory, and Destroy() calls it before Dispose(). Many subclasses override it: this effect, the tractor beam, missions, menus, particle emitters, spawners and render objects. This effect also exposes its mOnDestruction handler through a property spelled OnDesctruction, and an orbital object hooks that property to stop its ambient sound. The names are typos, not a design choice. The fix is a plain rename: OnDestroy for the virtual method and OnDestruction for the property.

Because this is an override chain, the base declaration, the call in Destroy(), every override and every base call have to change together. A half-done rename fails to compile, so the compiler helps find stragglers. Still, I should search the whole project for both old spellings, including comments. Behaviour stays the same. A test should confirm that Destroy() still runs the override and still fires OnDestruction subscribers.